Today every game session keeps its web saves in a server folder inside its own save folder, so two devices can never reach the same save server. I want to start a session, and the command-line program, with a chosen server folder that several devices share. Cross-device save and load behaviour can then be exercised. With no folder given, the current per-save-folder behaviour should stay.

Program.Start takes only the save folder and sets EngineHost.PersistentDataPath before creating the directory. Main passes the first argument or a temp folder named after the process id. The es2web server therefore probably lives under the save folder, one per device. To share it, I set ES2Web.ServerFolder in Start from a new optional parameter. Making it optional with a null default keeps every existing caller unchanged. Null means "es2web in the save folder", and ES2Web still has to honour that fallback. Main reads a second argument through Path.GetFullPath, as it does for the first, so relative paths are handled.

HostSession.Play gains a matching optional server parameter and passes it on. Start has to assign ServerFolder on every call, even when the value is null, so a value left over from an earlier session in the same process does not carry into the next one. A test should run two sessions on different save folders with one server folder and check that a save from one loads in the other. A second test should check that sessions without a server folder stay isolated.